When a chart is saved in the moderation area, its title is registered in the language messages store with the wrong category. Both the insert and the update paths pass an "updated" message type where the chart module is expected. As a result, chart titles probably end up filed under the wrong key and their translations do not resolve as chart entries. Chart titles should be recorded under the chart module. While touching this controller, also rename the misleading local variables so the OLAP and chart actions read clearly.

In the chart save action, after Chart.Update or Chart.Insert, the code calls BLL.Language.Messages.SetMessage(langId, (int)BLL.Language.Messages.Type.Updated, id, xTitleFarsi). Every other argument describes the object: the language, the chart id and the title. That suggests the second slot is meant to say which kind of object the text belongs to. Messages.Type.Updated looks like a status or notification kind, not an owner. The insert path also passes "Updated", which makes no sense for a newly created chart. That supports reading it as a copy-paste mistake, not a deliberate choice. BLL.Language.Module.chart is the value that names the owner. I'll pass it in both branches so chart titles are stored and looked up under the chart module. I still need to check what SetMessage does with that integer. If rows are keyed by it, charts saved earlier already sit under the Updated value and may need a one-off correction. That migration is a separate concern; I won't fold it into this fix.

The rest of the work is naming, and it matters because the current names actively mislead. Several actions call GetAnalysisHelper(DataSourceId) and store the result in a variable called param, then call CubeList, IsNumeric, GetMember, IsOlapCube, CubeInfo and read olapCs on it. "param" suggests a request parameter, not the object that talks to the cube, so I'll call it helper everywhere it holds an AnalysisHelper.

In the data-table action the same name param holds a DataSourceAddMsOlap built from DataSourceId. There I'll use source, since the code only reads its Type and Query to decide whether it's a flat source. Reusing helper there would blur two different types.

The cube-info action loads every row of tbl_GlobalVariables into exclude_global_variables. Nothing is excluded: it's the full Id/Name list, returned to the client as global. I'll name it globalVariables to match what it holds.

In the countlist branch a UserControlProperties deserialized from chartProp.info is called GlobalVariable. That reads like a global variable entity, and it sits right next to the real one fetched with db.tbl_GlobalVariables.Find. I'll name it info after the JSON node it comes from, so the tbl_GlobalVariables entry stays clearly distinct as entry. In the delete path, dsIndex is not an index at all: FirstOrDefault returns the matching datasource id (or null), which is then passed to Remove. removeId says what it is.

None of these renames touches the JSON shapes sent to the client. The anonymous object property names (data, keys, global, olapcube, cubes, isNumeric) stay the same, so front-end code is unaffected. Because these are locals, a rename can only break something if I miss an occurrence, and the compiler will catch that. I'll make sure each action is renamed consistently within its own scope. That matters most in the cube-info action, where helper is used in the loop, the final CubeInfo call and the olapcube flag.

A test should pin down the behaviour fix. Saving a new chart and editing an existing one should each call SetMessage with the chart module value and the chart's id and title, never the Updated type. A lookup of the chart title through the language layer for that module should then return the saved text. For the renames, existing tests for cube listing, member fetching and cube info should keep passing unchanged, and their JSON output should match what it was before.